Clicking "Analyze Object Revisions" on the pre-checks tab always ends with "Object revisions analysed.", even when the analysis of ITEM, DOC or FOLDER has already failed with an error box. Users are told it succeeded when it did not. The success message should appear only when every object type was actually analysed.

Today `AnalyzePlmObjects` returns void. When something throws in the main try block, the catch shows `ex.Message` in a MessageBox and does a bare `return`, so the caller cannot tell that this happened. The click handler loops over "ITEM", "DOC" and "FOLDER" and then shows the success box no matter what. I could move that message into the validator. But the validator runs once per type, and the handler is the place that knows when all three are finished, so it makes more sense for the validator to report whether it succeeded.

I'll change the return type to bool. The catch returns false. The normal path returns true after `exporter.Export`. Any other early bare return in the body also needs a value, so I'll check for those. In the handler I'll combine the results with `&=` so that one failure doesn't stop the remaining types from running, and show the success message only if all three succeeded. Something to test: if DOC fails, ITEM and FOLDER still get exported, and the user sees only DOC's error, without a success message.